The stock chart navigator can only set its initial selected date range. There is no way to turn off the mouse wheel for that selection or to set up the hint shown while the selection is dragged. Both should be configurable from the Navigator builder, through `SelectMousewheel` and `Hint`, and reach the client options.

Today the navigator serializer builds the "select" dictionary inline from `navigator.SelectFrom` and `navigator.SelectTo`. It writes each bound only when it has a value and adds "select" only when something was written. Adding mousewheel settings and a hint the same way would pile more loose properties onto the navigator and more branches into this method. So I'm grouping them into objects: `Select` holds From, To and a Mousewheel, and `Hint` holds Visible, Template and Format. Each gets its own serializer. This serializer then only asks them to serialize and keeps the existing rule that an empty result is left out, so a navigator with nothing configured emits neither "select" nor "hint".

The builder's `Select(from, to)` has to write to `Select.From` and `Select.To`. The removed `SelectFrom` and `SelectTo` also need their other callers checked.

Mousewheel defaults to Enabled = true. The test expects a disabled wheel to appear as a plain false under "select". The selection serializer probably has to special-case that rather than always nesting an object.

The test also expects the dates as "2024/01/01 00:00:00"-style strings, where the old code stored the raw DateTime. I still need to confirm that the selection serializer formats them that way.

The test should pin down both bounds, the false mousewheel, and the hint's visible and format values.